The planarized embedding type behind the orthogonal layout pipeline is named PlanarEmbedding2. The name says nothing about what the type is, and the "2" suffix reads like a leftover. Every component that holds or casts this embedding should refer to it by a descriptive name. Layout behaviour must not change.

In OrthogonalEdgeLayout, the edgeMapper field is typed as PlanarEmbedding2. It is filled by casting shapeGraph.GetBaseGraph() to that type. The same type name appears across the orthogonal layout code: OrthogonalStageLayout's cachedGraph and RoutingGraph, the edge director's cost lookup, SelfLoopRouter2, ChainContractor, CycleLayoutStage, EdgeShapeAssigner, and the abstract ApplyLayout and SelectOutEdge on TreeLayoutBase. The name carries no meaning, so I am renaming the type to PlanarizedEmbedding. That describes what the base graph under the shape graph actually is.

This is a pure rename. The field, the cast and the surrounding logic stay the same, and only the type name changes. Since no alias for the old name is kept, every declaration, cast and constructor call has to be updated in the same change, or the build breaks. That includes the override in OrientedTreeLayout, which must keep matching the abstract ApplyLayout signature. A successful build plus the existing layout tests should be enough to confirm nothing changed. No new behavioural test is needed.